The xUnit facts across the test suite carry only descriptive names, so scenario tests can't be referred to, sorted or filtered by a stable identifier. The pool and draggable scenarios in PoolTests, along with those in the other test classes, should each carry a short numbered identifier at the front of their names.

Right now PoolTests holds facts such as Pool_HandsOutItsObjects_GrowsWhenEmpty_AndTakesThemBack and Draggable_ShowsHoverFxFromThePool_DragsOnClick_AndReturnsToNormalModeAfter. Their names describe behaviour but carry no stable handle. The sibling test classes get the same treatment: the emplacement, SetBehaviour, state machine and serializable dictionary facts become J24 through J27, and the two here become J29 for the pool and J28 for the draggable. Putting the identifier at the front of the method name, rather than in a trait or a DisplayName, keeps it in the name every runner prints and lets a plain name filter select it. That matters more here than the tidier choice of attribute metadata.

Only the method names change. The bodies stay as they are, including the Engine.Reset and ThrowExceptions setup, and so do helpers like Fx and Pool. The numbering across files has to stay unique and follow the sequence. Anything that filters tests by the old names, such as scripts or CI filters, probably needs a look. No new test is required, because the behaviour under test does not change.